Under Mono, this licence test fixture's setup fails because the PC module starts up before the test database grants and the key are in place. Setup should get PC's hospital name only after that preparation, as it does elsewhere, so the assertion checks correctly prepared state.

The setup method issues the GRANT statements, calls SetKey(365), creates conn_ls on Scratch, and then asserts that PC.Hospital_Name equals Hospital. The statements run in the right order. But Mono runs a module's initialiser when it compiles a method that names the module, not when the member is first read. So PC is initialised as soon as setup is compiled, before the grants and SetKey have run. It then captures state that has not been prepared yet.

I don't want to reorder setup or touch PC's initialiser. The clean fix is to name PC only inside a small private shared function that setup calls at the end. Marking it NoInlining matters: if the JIT inlined it, PC would be named in setup's compiled body again. I'll add a brief comment explaining why it exists. Other fixtures that name PC in a method with earlier preparation probably need the same look. The assertion's expected value stays unchanged.